The installer's setup-type checks are scattered across several differently named types and members (a "New" value here, "Install", "NewSetup" or "Full" elsewhere), and the Tiny hardware lock branch still lists lock kinds by older names. The result is that "fresh install" is not one well-defined notion. Every step that depends on it should key off the same fresh-install setup type. That covers registering the version and path, creating the site, writing registry and CAS values, rebuilding indexes, granting workflow access and running the embedded script. The Tiny lock files should be copied for each current Tiny lock variant.

Today this file decides almost every install step by comparing SetupParameters.SetupType against SetupTypeEnumeration.New. On equality, the version and main-file path are taken from the source. DestinationFileVersion and DestinationFileVersionFull are copied from the source values. The website is created and the physical path goes into the registry. On inequality, the CAS login settings are written to the config file, indexes are rebuilt when RebuildIndex is set, and the workflow-access and embedded-script upgrade paths may run. The same comparison repeats in many per-application branches, so the meaning of "new setup" is spread across more than twenty places.

The rest of the project does not agree on what that value is called. Other controls compare against SetupTypeEnum.New, SetupType.NewSetup, Enumerations.TypeOfSetupEnum.Install and SetupParameters.EnumSetupType.Install. One check compares against SetupType.Full. The shared enumeration is settling on OnlyInstall as the fresh-install member, and the other controls are moving to it. This file should use the same member everywhere, or its checks probably stop matching what those controls set and read. The lock branch has the same kind of drift. The four Tiny case labels name members that the lock type enumeration now expresses as HardwareTinyHid, HardwareTinyPlusSingleUser, HardwareTinyPlusNetwork and HardwareTinyArm. The body that copies from Required Files\Lock\Tiny should cover exactly those variants.

I am keeping this a straight substitution. Every == New becomes == OnlyInstall and every != New becomes != OnlyInstall, so the polarity of each guard stays as it is. I considered folding the repeated "register version and path" and "create site" blocks into a helper. That would make the rename much harder to check branch by branch, so it can wait. I am also not adding an IsFreshInstall property, because the other files compare the enum directly and one style is easier to keep consistent.

The conditions need care where they are compound. The index rebuild needs both RebuildIndex and a non-OnlyInstall type. The workflow access grant needs a non-OnlyInstall type and SourceFileVersionInt >= 211 and DestinationFileVersionInt < 211. The embedded script needs DestinationFileVersionFullInt < 2113 and a non-OnlyInstall type. Only the enum operand changes in each, and the numeric bounds stay exactly as written. The CAS block is the one place where the inequality is the main guard, so it must remain !=. Otherwise a fresh install would start writing CAS settings.

Outside this file, every remaining reference to the old setup-type names still needs a look, along with any code that assigns SetupType from the wizard's first page. The software-lock formatting utility is a separate case. It compared the setup type against a SelfService value, but it means the application being installed, so it now checks CurrentInstallingApplication against SupportedAppsEnumeration.SelfService. Any other place that mixes those two ideas probably needs the same correction.

For tests, I want a fresh OnlyInstall run of each application branch to set DestinationFileVersion and DestinationFileVersionFull from the source, create the site and write the physical-path registry value. A non-OnlyInstall run should leave those alone but write the CAS settings. Index rebuilding should run only for a non-OnlyInstall type with RebuildIndex set. The workflow access grant should fire for a 210 to 212 upgrade, not for 211 to 212, and never on OnlyInstall. Finally, each of the four Tiny lock variants should reach the Tiny file-copy branch.